The special-folder type names are confusing. Members such as Calendar, Tasks, Contacts and Notes read like folder kinds or content types rather than "the account's default folder of this kind". They sit next to folder-type flags and Graph classes with the same words, so code in the MS Graph, CalDAV, AirSync and Gdata providers is easy to misread. Drafts, Junk, None and RootFolder are also inconsistently named. The special-folder members should be renamed to clearer, unambiguous names. Every provider and the CalDAV options UI must keep behaving exactly as now.

Right now the MS Graph provider maps well-known folder names to special folder types through a dictionary: "drafts" to Drafts, "junkemail" to Junk, "calendar" to Calendar, and so on. It calls `ChangeSpecialFolder` with Tasks for the default To Do list, Contacts for the "contacts" contact folder, and Calendar from `ApplyDefaultCalendarMetadata`. The upload paths then check `folder.SpecialType` against Calendar, Tasks, Contacts, Notes and Birthdays. For those folders they commit the upload context without sending a rename or colour change.

The trouble is in the names. Inside `ApplyDefaultCalendarMetadata(Calendar calendar)`, `Calendar` is the Graph class and `SpecialFolderType.Calendar` is a special-folder marker. In the Gdata and CalDAV code, `SpecialFolderType.Contacts` sits right beside `FolderType.Contacts` or `CalendarType.Contact`, which are flags for what a folder holds. A reader cannot tell at a glance whether "Calendar" means "a calendar folder" or "the account's default calendar". The member really means the latter, so I'm renaming these to DefaultCalendar, DefaultTasks, DefaultContacts and DefaultNotes. While I'm at it, Drafts becomes Draft, Junk becomes Spam, None becomes Undefined and RootFolder becomes AccountRoot, so the whole enum reads consistently.

I considered keeping the old members as obsolete aliases with the same values. In C# two members with the same value can't both appear as case labels in one switch. Aliases would also keep the ambiguity alive in new code. Fully qualifying every use doesn't help either: this file already writes `Storage.Application.SpecialFolderType.Calendar` in full, and it is still confusing. So I'm doing a plain rename and updating every call site. That includes the CalDAV account's path lookup, its special-folder creation and classification, the CalDAV options control's UI refresh and `UpdateDefaultPath` calls, AirSync's folder-class mapping, and Gdata's special-folder creation. Other files will also need updating, and the compiler will point them out.

Only the enum values change. The Graph well-known name keys ("drafts", "junkemail", "calendar", "tasks", "contacts", …) stay as they are, because they come from the server. The CalDAV configuration properties such as `DefaultCalendarPath` keep their names. Birthdays, Inbox, Trash, Sent and Archive are left alone.

The real risk is persistence. If any code stores a special folder type by its enum name, for example in account settings, serialized configuration or a database column, a saved "Calendar" or "Junk" would no longer parse after the rename. That needs a look before I finish. If such storage exists, I need a read-side mapping from the old names. If values are stored as integers, I must make sure the numeric values of the renamed members don't change, so existing accounts keep their default folders.

Tests should pin down the behaviour, not the spelling. The Graph dictionary should resolve "junkemail" to Spam, "drafts" to Draft, and "calendar", "tasks" and "contacts" to the Default* members. The default To Do list should become the account's DefaultTasks special folder. Uploading a folder marked DefaultTasks or DefaultContacts should commit without a server patch, as it does today. For CalDAV, the default calendar path should classify as DefaultCalendar, a folder outside the account path should come back Undefined, and the account folder of a delegated account should come back AccountRoot. A round-trip test on any stored special-folder setting would catch a persistence regression.